Under Mono, the first HttpUtility call swaps the configuration system for System.Web's, and that system reads none of the program's appSettings. Only the test setup guards against this today. The task server tray, the Windows service and the Revit add-in should read their appSettings as configured, whichever call comes first.

Today the test fixture grabs the private static configSystem field of ConfigurationManager and calls HttpUtility.UrlEncode once, which triggers Mono's swap. It then writes the saved system back. That protects the tests, because they call the Graph and Google clients, which use HttpUtility. The real programs have no such guard, so under Mono their settings probably vanish once a client touches HttpUtility. I'll move the workaround into a shared static helper in Clarity.DistributedTasks.TaskConfigHelpers. The tray Main, the service Main and the add-in's startup call it before anything else. The fixture calls the same helper, so the tests run the same path as the programs and can't drift from it.

After the call, the fixture still needs the saved system value, so it reads the field again itself. The field lookup is null-conditional, which keeps the helper harmless on runtimes that lack that private field. A test should check that appSettings read after an HttpUtility call still return the configured values.